Gameplay classes like Heading call GunshipGameLogShow.Instance.FuncShowLogic and GameShowUpdate from Start, Update and other methods. These calls add no gameplay behaviour and tie every class to that singleton. Strip them out so the classes run on their own logic.

In Heading, the animation-start method and Start both end with GunshipGameLogShow.Instance.FuncShowLogic(), and the per-frame Update ends with GameShowUpdate(). Nothing in Heading reads a result from them. They come after the material alpha setup and the per-frame work, so removing them changes no alpha or animation state. Each call still costs a singleton access, and the per-frame one runs every frame. The same pattern shows up across many classes: BetweenNum, SO_Radiu, ArrowAimPath, SO_PickUp, SO_HeightManager, AudioDebark, the AI state classes and more. I'll delete them everywhere rather than guard them behind a flag, since they don't look like part of any gameplay behaviour.

Removing them can leave empty method tails or stray blank lines. That's harmless, but I want to check that no early return or else branch ends up empty in a way that changes control flow. I also still need to look at whether GunshipGameLogShow has other callers or can be removed entirely. To verify, I'll check that Heading's fade still goes from 0 alpha as before and that the project builds with no remaining references.